The room-state enum's name and the prefix on its members are redundant and noisy wherever they are used, such as in the extra-time sync handler. Rename it to a shorter form so call sites read cleanly, without changing which states count as finished or how the game behaves.

Right now Handle_HS_C_SYNC_GAME_EXTRA_TIME casts roomState to byte and returns early when it is at or above ROOM_RESULT in DEFINE_ROOM_STATE. That depends on the enum staying ordered, so every state from the result state upward counts as finished. I am only renaming here: the type becomes ROOM_STATE and the member becomes RESULT. The byte comparison and the early return stay as they are, and so does the comment's point about ordering, reworded to use the new names. I am not switching the cast comparison to an explicit set of finished states, because that would be a behavior change and does not belong in a rename.

The enum's declaration and the numeric values behind it have to keep their order and byte underlying values, or this check breaks without any error. Every other reference across the project, including other partial parts of BSM_NetClient, needs updating at the same time so the build still compiles. A test should confirm that extra-time packets are still ignored once the room reaches RESULT or any later state, and still handled before it.